Three routines in the Movimento "Importar Especial" menu have no set-up on the parameter screen: Ponto Palas 2021, PontoMais and the PE food basket (cesta básica). The shared screen does not offer a way to choose the file to import. It also gives no choice between only listing the result and writing it into the movement. The same gap probably applies to the Coral CI import and the prefeitura NF import. Each of these screens should open on listing only, and the user should be able to switch to writing. Automated tests for items 3-E-4, 3-E-5 and 3-E-8 should confirm that the right verbas reach the employee.

The Frm400x parameter screen is filled by a Select in SR_Preenche that calls P400_Padrao and P400_Linha for each routine. Nearby cases already give line 405 "Arquivo para Importar" with "** Localizar Manualmente" and line 406 "Gravação". The keys PONTO_PALAS_2021, PONTOMAIS, CORAL_CI_IMPORT, MOV_IMP_NF_PREFEITURA and PE_CESTA probably have no case of their own. So when Menu_Mov_ImportarEspecial_PontoPalas2021, Menu_Mov_ImportarEspecial_PontoMais or Menu_Mov_ImportarEspecial_PE_Cesta opens the screen, chk405 and chk406 have nothing sensible to show.

The four file imports need the same two lines, so I group them in one case. That case calls P400_Padrao(False, False, False), gives line 405 for the file and gives line 406 the default "Apenas Listagem - SEM GRAVAR". The food basket reads no file. It gets only line 406, with the default "Apenas Listagem para Conferencia". Starting on listing only fits the rest of the screen, because writing should be a deliberate choice. I could copy the existing "Listagem para Verificação" case, but that case also carries a lot number on line 407, which these routines do not use.

For the tests, one Theory with two InlineData rows covers Palas and PontoMais. The flow is the same for both: open the menu, click chk405, put the path into FrmFilex.TxtArquivo and press cmdFinal, then click chk406. Clicking chk406 should turn the text into "GRAVAR no Lannelor". Pinning that label matters, because it proves the toggle actually moved away from the listing-only default before cmdIniciar runs.

The input files have to be shaped exactly. For Palas the test writes a small XML spreadsheet. Row 2 holds the name "ANA SOUZA" in cell 1 and registration 1 in cell 2, "2" absences in cell 5 and "50,00" in cell 8. For PontoMais it writes a single fixed-width line: CNPJ 11222333000181, registration 000001, verba 0080, quantity 0000001000, then eight spaces. I check the result by reading tabmov for registro 1 ordered by verba and joining verba:qtd/valor. Palas should give "132:2/0 202:0/5000" and PontoMais should give "80:1000/0". That shows the importer keeps the decimal fields as integers, with 10 hours stored as 1000 and R$ 50,00 as 5000. I still need to confirm that the fixture company's CNPJ matches and that the confirmation dialogs really are "Sim" and then "OK", so that Responder answers them in order.

For the food basket, the test first sets sindicatow = 2 for registro 1. After a run with writing turned on, verba 1036 for ANA should hold exactly 13214, which is R$ 132,14, and employee 2 should get nothing. This pins both the union filter and the rule that ANA had no absence last month. The toggled label should read "Listagem com GRAVAÇÃO", and a single "OK" should close the run.

Edge cases to keep in mind: the Palas workbook uses ss:Index for rows and cells, so the reader has to honour sparse cells. The absence count comes as a string, not a number. The value "50,00" uses a comma as the decimal mark. The Palas and PontoMais tests write their file into Environment.CurrentDirectory. Their check reads tabmov for registro 1 directly, while the food basket check reads the "N" movement for the registro. Coral CI and the NF prefeitura import get the same screen set-up but no test here, so they may deserve one later.